When the SoList model flag is set, building the output list fails if the samples table contains no rows. CopyToDataTable throws on an empty sequence. Rows whose so_idx is null also end up in the list. Loading should succeed with an empty output list when there is no output data, and null entries should be skipped.

Right now, with eModelFlags.SoList set, the code takes every row in dtSamples, not just the current sample's rows. It dedupes them on so_idx with a DataRowComparer and calls CopyToDataTable, then passes the result to SoutListModel.FromDt. The existing comment already notes that CopyToDataTable throws when the sequence is empty, so any load with no sample rows fails here. There is a second problem. Rows where so_idx is null, probably coming from samples with no output entry joined in, are kept, and one of them can survive the dedupe and become an empty SoutListModel.

I'll filter on Field<int?>("so_idx") != null before calling Distinct. Then I'll call CopyToDataTable and AddRange only when the filtered sequence has any rows. If nothing is left, soutList stays as it was. I'm choosing this over wrapping the call in a try/catch because it's cheaper and it makes the intent explicit. The sequence gets enumerated twice, but that is harmless. The cast to int? assumes the column holds an int, and that is worth confirming. Tests should cover three cases: an empty dtSamples, which should not throw; rows with only null so_idx, which should give an empty list; and mixed rows, where the distinct non-null so_idx values come through.